The login-streak counter in MyAchievementHelper.CheckKeepLoginDays reports 0 on a player's very first launch and again whenever a streak breaks, even though the player has logged in that day. A streak should count the current day: the first launch ever, and the first launch after a gap, should both give 1. Otherwise the day-based login achievements lag one day behind what players expect.

Today CheckKeepLoginDays has three relevant paths. On the first launch ever, PREF_LAST_LOGIN_DATE is empty, so it stores the current time and returns 0 without writing PREF_KEEP_LOGIN_DAYS. When the dates differ and the absolute gap in ts.Days is more than 1, it writes 0 to PREF_KEEP_LOGIN_DAYS, refreshes the date and returns 0. Both paths treat "logged in today" as zero days, so the consecutive-day path (ts.Days <= 1) starts counting from 0 and every threshold is reached one day late. The fix is to treat today as day 1. In the first-launch branch I store 1 in PREF_KEEP_LOGIN_DAYS and return 1. In the gap branch I reset to 1 instead of 0. I also update the doc comment and the inline "Monday then Thursday" note so they match.

The first-launch branch must write the pref explicitly. If it only changed the return value, the stored count would probably still read 0, and the next consecutive day would increment from the wrong base. The same-day branch presumably returns the stored value, so a second launch on the first day should now report 1. The achievement test needs updating. It should check that the first call and a same-day repeat both return 1, that the next consecutive days give 2 and 3 so the 3-day achievement passes and the 7-day one does not, and that a 3-day gap gives 1.